In the story season cup view controller, the two cell collection controllers are called cellController1 and cellController2. Nothing in those names says which one drives the regular rewards grid and which drives the flawless rewards grid. A reader has to trace back to where each is built to find out, and it is easy to pass the wrong one into a tooltip or reset call by mistake. I want the fields to have names that say which reward grid they own, so the rendering code reads clearly. Behaviour must not change at all. While in this area, the small detour through a temporary variable before selecting the first current cup can also go.

Right now SetupView builds two CellCollectionController instances. One is tied to View.RewardsCellCollection and the other to View.FlawlessCellCollection, and they are stored as cellController1 and cellController2. Later, the cup-selection code resets each controller. It feeds cellController1 cells built from cup.RegularRewards and cellController2 cells built from cup.FlawlessRewards. Inside each factory lambda, CellView.EnableTooltip gets handed the matching controller. Because the names are numbered, the only way to tell the two apart is to line up the constructor arguments by hand. A swap in either lambda would show tooltips tied to the wrong collection, and the names would give no warning.

The fix is a plain rename to regularRewardsCellController and flawlessRewardsCellController. These names follow the data each one renders, which matches the regularRewards and flawlessRewards lists that already sit next to them. I thought about grouping the pair into a small struct or a dictionary keyed by reward kind. That would add structure for just two fixed grids, so direct descriptive fields are the lighter choice. Both fields are private. I still need to confirm there are no other uses of the old names elsewhere in the file, such as dispose or cleanup code.

The other tidy-up is in SetupView. When currentCups.Length is greater than 0, the code copies currentCups[0] into firstId and then calls SelectCup with it. I'll pass currentCups[0] straight in. The guard stays the same, so an empty cup list on first load still skips selection. SetupView runs again after every claim. The rename doesn't change that, because each run still replaces both controllers with new ones.

There is no logic change here, so the main check is that the project compiles and each grid still shows its own rewards. A useful test or manual check is to select a cup that has both regular and flawless rewards. Then confirm that each grid shows its own item amounts, and that tooltips on each grid open against the correct collection.